In the release-fetch code, some local names don't say what they hold. One string named `catcher` carries the note about GitHub's API also failing. The answer-timeout parameter of the text-fetch helper is just called `answer`. Rename them so the code reads by what the values are, making the fallback and error-building logic easier to follow. Behaviour and message text stay exactly as they are.

When the direct route fails and the API route fails too, the fallback builds an extra sentence. If `apiFailure.RateLimited` is set, it says the limit is used up, with an "until HH:mm" part when `RetryAt` is present. Otherwise it names the stage and host. That sentence is appended to `direct.Plain` to form a combined `NetworkFailure`, with the API failure kept in `Also`. The local holding this sentence is called `catcher`, which says nothing about its contents, so I'll call it `apiNote`. In `GetTextAsync`, the `TimeSpan answer` parameter feeds `AnswerTimeout`, and `answerTimeout` says that directly. The same pass of naming cleanup is going on in neighbouring networking code, so this file should match.

This is a pure rename. The concatenation order, the stage, the status, the retriable flag of false, and `Host`, `Hop` and `Also` all stay the same. `answerTimeout` is a private method parameter, so renaming it only affects the method body, plus any callers that pass it by name, which I should check. Since nothing observable changes, existing tests that pin the combined failure message, including the rate-limited "until" wording, should pass unchanged. No new test is needed beyond a clean build.